The report screen's activity histograms do nothing today. A user can pick series and move between periods, but no table of counts ever appears. What's wanted is a table for the period being viewed. It should have a row for each calendar day of the period and a column for each chosen series, in the order the user set. Each cell counts how many of that series' dates fall on that day. The table should stay current when series are added, removed or reordered, and when the user moves to another period. Without this the histograms view shows nothing useful.

Right now ActivityHistogramsView only holds the current period and the list of active series. setPeriod makes a new view carrying the same series, and addTimeSeries, removeTimeSeries and the reorder handler only edit that list. Nothing ever writes to a table. The dataset model builds the view with just `new ActivityHistogramsView(0)`, so the view can't reach the dataset or any table even if it tried.

I'll give the view what it needs: the table controller, the partitioned dataset and the schedule cache. One fill routine will be called from every place the view changes. The simpler option is to fill the table only when the UI asks, but every mutation already runs through these few functions, so refilling there keeps the table in step without a separate refresh path. The routine takes the period's simulation diff. Days run from the pre data date's calendar day to the day of the post data date minus one minute, inclusive. Actual starts and finishes come from the post state of activities that exist. Planned dates come from the schedule computed at the period's start, for activities not yet started or not yet finished. Because both ends are inclusive, a week that runs Monday 08:00 to Monday 08:00 gives eight rows. Activities with no actual date shouldn't add to any count, and that needs checking.

The wiring has to change too. createDatasetModel needs a histograms table parameter, Program passes the model's reportActivityHistogramsTableController, and the screen tests build their own controller. The test should add three series and read the cells for period 1. It should then swap planned starts for planned finishes, go to period 2, and check that both refills happen: one from the series change, one from the period change. Dates should be in the "Mon 8-Jan-24" form, with each count in its series' column.